The list tabs (shift plan, work shift, fixed work hours, appointments, sale records, resources) keep whether the refresh lock is held in a shared field on the view model. When two refreshes overlap, one call can see the other's flag. It can then throw, or release a lock it never took. Overlapping refreshes should wait for each other or be skipped quietly, as intended, and never fail.

Today the refresh in this view model passes the `_lockTaken` field by ref to `Monitor.TryEnter` with the 20-second `_lockTimeout`, then clears it in `finally` after `Monitor.Exit`. The reset exists only because the flag is a field. That works while calls are strictly sequential. Once a second refresh starts while the first holds `_lock`, though, it enters `TryEnter` with the flag already true, which `TryEnter` rejects. If it instead times out, its `finally` still reads the other call's true flag, calls `Monitor.Exit` on a lock this thread does not own, and clears the flag under the owner. The flag is per-call state stored as shared state.

The fix is a `lockTaken` local declared just before the `try`. Each call gets its own false flag, and `finally` exits only if this call acquired the lock. The field and the "reset it here" comments go away, since the local needs no reset. The same pattern repeats in the other tab view models, so each gets the same change. A test should overlap two refreshes and check that the second waits or skips without an exception. It should also check that a skipped call never exits the lock, and that back-to-back refreshes still run.